The networking code hardcodes backslash separators when building log and working folder paths. Under Mono on Linux those paths come out wrong, so the render upload breaks. Separately, ReceiveFiles accepts a bad file counter unless both the receive fails and the count is below one. Paths should work on every platform, and a bad counter should always be rejected.

The log setup falls back to the registry default "\\Log". The folder helper checks for a trailing "\\" and appends one if it is missing. On Linux a backslash is an ordinary filename character, not a separator, so the log path never ends with a real separator. Any file name joined onto it then becomes one odd file name instead of a file inside the folder. The helper's own comment-free contract is "add a trailing slash," and callers elsewhere rely on this, since the project enumeration depends on the WorkingFolder setter adding one. So I switch to Path.DirectorySeparatorChar in both the default and the trailing check rather than using Path.Combine. Path.Combine would change how callers concatenate. The sibling project.xml paths get the same treatment.

In ReceiveFiles the guard uses &&. A failed Receive with a stale positive count slips through, and so does a successful receive reporting zero or negative files. It should be ||. A test should upload a small project over loopback and check that the files land in the server's working folder.